The energy drink, energy and racquet shop tiles each carry their own copy of the same buy-button plumbing. That covers the tile length, the buy signal, the typed tile data, wiring the button without double subscription, and cleanup on destroy. A fix to one copy can miss the others. One shared implementation is wanted so the tiles stay consistent.

Today EnergyDrinkItemRenderer and its siblings each derive from ItemRenderer and repeat the same members: length 15f, a readonly buy Signal1 built with its own typeof, a typed tileData field, a buyButton, setData casting and calling prepareTile, getData, onBuyClick dispatching buy with the tile, and OnDestroy unhooking the button and nulling tileData. Each prepareTile ends by removing and then re-adding onBuyClick, so a tile given data again still fires one buy per tap. Only the tile data type and the signal's owner type differ between them.

I'll pull this into a generic base over the tile data type, constrained to class and TileData so the as-cast works. The signal's owner type comes from GetType() in the constructor, so each subclass still reports its own type as before. The remove-then-add wiring becomes a protected helper that prepareTile calls at its end, so ordering stays as it was. The subclasses keep only their text meshes and display logic. Serialized field names tileData and buyButton must stay, or prefab references may probably be lost. Other listeners of buy probably need a check that they still compile against the base. A test should confirm repeated setData gives one dispatch per click, and that the dispatch carries the tile.